Local names in the SOAP security signing and encryption code are unclear or misleading. In signature verification, the fragment taken from a reference URI is called `uri2`. Elsewhere, locals look like fields or type names. I want descriptive local names so the verification and decryption paths are easier to read and review, with no change in behavior.

In the reference-checking loop, the code requires the reference URI to start with '#' and strips it with Substring(1). The result is stored in `uri2`, then passed to `signedXml.GetIdElement` and used in the "Element not found: " message. That name suggests a second URI. The value is really the bare element ID, so `refId` fits. It also pairs with `refUri` and `refElement`. The check for a local reference and the message text stay exactly as they are.

The same cleanup applies in the companion classes. In the WS-Security token handling, `_SoapNamespaceManager` is a local but reads like a field, so it becomes `nsmgr`. The loop variable `Reference` in the decryption code shadows a type name, so it becomes `encryptedReference`. These are pure renames, and every use in each method has to be updated. Existing signing, verification and decryption tests should keep passing unchanged.